Muting all audio is unreliable. Besides silencing music and sound, it rewrites the stored volume settings, and when no volumes were saved beforehand a bogus -10 ends up in the player's preferences. Muting should only silence audio, and the earlier volumes should come back afterward.

Right now SetMusicSoundVolumeTo0 sets MusicVolume and SoundVolume to 0. It then writes musicVolume__ and soundVolume__ into PlayerPrefs under MusicVolumeKey and SoundVolumeKey. Its own summary says those fields hold the values SaveMusicSoundVolume kept, and that -10 gets stored if nothing was saved. So calling mute without a prior save puts a sentinel into persistent settings. The method also mixes two jobs: silencing and persisting.

I'm reducing it to just zeroing both volumes. Sounds and tracks started while muted then play silent as well. RestoreMusicSoundVolume is the one place that brings back the saved values. I still need to check whether the MusicVolume and SoundVolume setters write to PlayerPrefs themselves. If they do, 0 would probably be persisted until a restore happens, so callers must pair the mute with SaveMusicSoundVolume beforehand and RestoreMusicSoundVolume afterward. Those call sites need updating. A test should pin down three things: muting leaves the stored preferences untouched, a restore after a save returns the original volumes, and -10 never reaches PlayerPrefs.